Singleton access across the game scripts is verbose and inconsistent. Some calls spell out SingletonBehaviour<GameController>.Instance, while others already use the shorter UIController.Instance. All call sites should use one concise form so the powerup and controller code is easier to read and keep consistent.

Right now the coin powerup reaches its singletons through the generic base. Apply starts the CollectCoins coroutine via SingletonBehaviour<GameController>.Instance. Inside the loop, it checks isPlaying, collects one coin, shows the powerup and plays the coin sound, each through SingletonBehaviour<T>.Instance. Classes like GameController and PlayerController derive from SingletonBehaviour<T>, so the inherited static Instance is reachable directly as GameController.Instance. That shorter form already appears elsewhere, for example UIController.Instance.title inside GameController. Both spellings name the same static member, so collapsing them is purely cosmetic and changes no behaviour.

I'll do this across every caller, not just this file: the other powerup effects, PlayerController, GameController's settings getter and ResetForNewGame, and the rest of the project. Adding a separate accessor would only create a third spelling, so I won't. The one thing to confirm is that each referenced type (Beat, TimeController, ShipService, PoolManager, AchievementService and the others) really inherits SingletonBehaviour of itself; otherwise the short form won't compile. A clean build plus a quick play-through that collects a coin powerup is enough to verify it.